On phones set to a locale with comma decimals, such as German, the game misreads its data tables and the numbers written into skill data, so values like hp rates and animation durations come out wrong or fail to parse. The game should start and read its tables the same whatever the device culture.

Right now Db.GetFloat and the double getter call float.Parse and double.Parse with no culture. Those use the current culture's decimal separator. The table cells are written with a period, so under de-DE a value like "1.5" either fails or gets the wrong magnitude. Skill.GetSkillData has the reverse problem: it builds text with string.Format("{0:0.0}", ...) for HERO_ATK_RANGE and the drone and hero cooltimes. Under a comma culture that gives "0,5", which later parsing probably can't handle. I'll pass CultureInfo.InvariantCulture to both the parse calls and the formats. I'm fixing the call sites rather than forcing the process culture at startup, because changing the global culture would also affect any UI text meant to follow the device. I still need to check other Parse and ToString calls that read the tables.

For the test, in StartTests I'll switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then I'll start the game and click Bn_PrepareBattle, since that makes the hero's skills read their numbers. The test should assert the Orc's hp_rate is exactly 1.5, the Slime Idle animation's _totalDur is 0.8, and that no errors were logged.